The data-access classes in the server's ACDAL layer are inconsistent in the enum member names they use when building SQL filters and raising entity-change events. One class writes OperatorsEnum.eEqual, another eEquals, another EqualTo. The same spread shows up for EntityAction: eInsert, eCreate and Added for a new record, and eUpdate and Edited for a change. The enums should settle on one plain naming (Equal, NotEqual, Insert, Update, Delete), and every data-access class should use it. That makes the code readable, lets it build against a single definition, and makes listeners see one action per kind of change.

In the reader-format data class, GetReaderFormatByID, UpdateReaderFormat and DeleteReaderFormat each build their filter with FilterBuilder("IdReaderFormat", ..., OperatorsEnum.eEqual). The insert, update and delete paths raise RaiseEntityChanged with EntityAction.eInsert, eUpdate and eDelete. Sibling classes use different names for the same ideas. The panel class uses eEquals and eNotEquals and raises eCreate on creation. The card-group class uses EqualTo, Added and Edited. Once the enums are consolidated to one set of member names, every one of these call sites has to move with them, or the project stops compiling.

Here the change is purely mechanical. eEqual becomes Equal, eInsert becomes Insert, eUpdate becomes Update, and eDelete becomes Delete. Filter columns, SQL generation and the point at which events fire stay exactly as they are. I could keep the old names as aliases on the enums to avoid touching callers. But that keeps the very inconsistency we are removing, and it invites new code to keep using the old spellings. Renaming every caller is the cleaner route. The extra false argument passed to RaiseEntityChanged in some classes is untouched.

Event subscribers need checking. Any code that switches on eCreate, Added or Edited now receives Insert or Update. If eCreate and eInsert, or Added and Insert, were ever handled differently, that behaviour changes, and the handlers probably need a look. The other DAL classes not yet updated must get the same rename. A test should check that inserting, updating and deleting a reader format raises Insert, Update and Delete respectively, and that lookup by ID still filters on IdReaderFormat with equality.